In the Hallo mud waterfall object, resuming from a time stop starts mud spawning even when the waterfall has not begun flowing yet. The mud then appears too early. Mud should resume after a time stop only if it was already flowing before the pause.

The time-stop handler has an else branch for resuming. It unconditionally calls StartCoroutine("CreateMud") and re-enables tp_mud. But CreateMud and ChangeSprite are normally started only at the end of the earlier coroutine, after its waiting loop finishes. So if time stops and resumes while that loop is still running, the resume path starts CreateMud early. Later, when the loop ends, it starts CreateMud a second time, so two spawners run at once. Deriving the state from coroutine status isn't practical with string-started coroutines. I'll add a boolean, isMudFlowing, to record whether the flow phase has begun.

The flag is cleared in Init so reused or pooled objects start fresh. It is set just before the initial StartCoroutine("CreateMud"), and the resume branch starts CreateMud only when it is true. I'll leave tp_mud.enabled = true unconditional, as it is now. A test should toggle time stop before the flow begins and check that no mud spawns early and only one CreateMud runs once flow starts. A second test should toggle time stop after flow begins and confirm spawning resumes.